Messages from the client-side OLAP object cache are logged under the OLAP service category. Creating, reading, timestamping and deleting cached objects, with their warnings and retry notices, therefore show up mixed in with real OLAP service traffic. Anyone trying to diagnose a cache problem has to sift through unrelated service output, and anyone watching the service category sees cache noise. All logging from the client cache should go under its own cache category. Message text and severity levels should stay as they are, so cache activity can be filtered, enabled or silenced on its own.

The cache code in EltaNor.OlapObjectModel.ClientCache logs everything it does under LogId.OlapService. That covers the Debug entries for "Creating/Updating cache object" and "Retrieving cache object". It also covers the Warnings for a directory that could not be created, a cache object that could not be created, a failed read (both the retry warning and the give-up warning), a path that is too long, failing to read or write a timestamp, and failing to delete a file or directory. None of these have anything to do with talking to the OLAP service. They are local file-system work.

The problem is only the category. A cache miss, or a locked file that causes a retry after Thread.Sleep(100), is reported as though the service had something to say. Log filtering works per LogId, so nobody can turn cache debugging on without also turning on the whole service stream. The reverse holds too: cache warnings cannot be quieted without losing real service warnings.

I will move every call in this file to LogId.Cache and leave the message strings, the format arguments and the Debug/Warning choice exactly as they are. I could instead prefix each message with something like "Cache:" and keep OlapService. That helps someone grepping by eye, but it does nothing for category-based filtering. Another option is a wrapper logger for the cache class, but that is more machinery than a category swap needs. Changing the LogId on each call keeps every call site readable and matches how the rest of the code picks its category.

The control flow does not change. The missing-file check in the read loop still logs at Debug and returns false without retrying. Other errors from that same catch still warn and retry. Any unexpected exception still warns and returns false. PathTooLongException still warns and returns false. A failed timestamp update is still only a warning and does not fail the create or read that called it. The delete paths still swallow their exceptions after warning. Because only the category moves, no return value or retry count changes.

LogId needs a Cache member. I have to check whether it already exists and add it if it does not. I also need to look at any logging configuration or default filter that sets verbosity per category. If OlapService debug output is enabled somewhere and cache output is expected to come through with it, that setting now needs a matching entry for the cache category. Other classes in the ClientCache namespace that still log under OlapService probably should move too, so the category is consistent. That needs a look.

A test should attach a capturing log sink and drive the cache through its main paths. A read of a nonexistent object should produce a Debug entry under Cache. A create where the directory cannot be made should produce a Warning under Cache. A failed timestamp write should still let the create succeed, with its warning under Cache. The test should also confirm that none of these operations emit anything under OlapService, so a stray call site cannot slip back.